The Android buy-menu script is hard to read. The button and GUI-group sizing in `SetAndroidBuyMenuButtons` has casts that add nothing. The buy and restore branches build throwaway locals just to pass them to the progress dialog. The Flurry "BuyAtLevel" code calls its event payload `dictionary`, which says nothing about its role. I want this script tidied like the recent cleanups in the other menu and score scripts, so the purchase UI is easier to follow and change. On-screen layout, dialog text and analytics events must stay exactly as they are.

`SetAndroidBuyMenuButtons` computes eight values: button width and height, position buffers, and GUI group position and size. Each takes a field from `subMenuStatesObject.buyMenuSettings[(int)menuStates.screen].buttonLayout[curLayoutIndex]` and scales it by `Screen.width / curScreenMaxX` or `Screen.height / curScreenMaxY`. Each line casts `Screen.width` or `Screen.height` to float. The expressions evaluate left to right, so the layout field is multiplied by the screen dimension first and then divided by `curScreenMaxX` or `curScreenMaxY`. If the layout fields are floats, the int screen dimension is promoted anyway and the cast is redundant.

I need to confirm the types of the `buttonLayout` fields and of `curScreenMaxX` and `curScreenMaxY` before dropping the cast. If a layout field were an int, the multiply would become integer arithmetic. Integer division only appears if the divisor is also an int, and then the result would really change. If the divisor is a float, the only difference is an int product where there was a float one. For realistic pixel values that product cannot overflow, so the result should stay the same. If both turn out to be ints, I keep the cast.

In `OnGUI`, the "buy" action sets `buyState` to `buyStart`, calls `IABAndroid.purchaseProduct(fullGameProductID)` and opens a progress dialog. The "getTran" action sets `transactionsStart`, calls `IABAndroid.restoreTransactions()` and does the same. Both build `title` / `message` (and `restoreTitle` / `restoreMessage`) locals that are used once. I pass `string.Empty` and the `stringTable` lookup straight to `EtceteraAndroid.showProgressDialog`. The string keys stay "buyStart" and "getTrans", and the order of the state change, the purchase call and the dialog stays the same. I leave the purchase flow itself untouched.

In the buy-complete branch, a `Dictionary<string, string>` named `dictionary` carries the "Level" value to `FlurryAndroid.logEvent("BuyAtLevel", ...)`. I rename it `parameters`. The loop stays the same: it scans `scoreSubController.levelsComplete` at index 1 from level 1 up to `GetLength(1)`, exclusive. It logs and returns at the first completed level. If none is found, it falls through and logs "0". The rename has to cover all four uses.

These changes follow the related cleanups elsewhere. Those drop casts that now match their field types in `scoreSubController` and `messageController`, and rename the pan variables in `rocketSelectionMenu`, so this script ends up in the same style. I won't restructure the long repeated `buyMenuSettings[...]` chains into a cached local here. That would be a reasonable follow-up, but it widens the change past a behaviour-neutral tidy.

Most of the checking is by inspection and compilation, since nothing should change at runtime. A useful check is to record the eight computed layout values on a couple of screen resolutions before and after and confirm they match. That should include a resolution where `Screen.width` differs from `curScreenMaxX`, so the scaling is actually exercised. I should also confirm that both progress dialogs show the same strings from `stringTable`. Finally, "BuyAtLevel" should still send the key "Level" with the first completed level's number, or "0" when no level is complete.